The scrollbar-visibility logic in the diagram viewer uses boolean names (needHScroll, needVScroll) that say the opposite of what they mean: a true value hides the bar. The comment even admits the naming is inverted. Rename them so the names match their effect and future readers don't misjudge when scrollbars appear. Behaviour must stay exactly the same.

Right now the method gets the scaled canvas size from GetLayoutCanvasScaledSize. It then sets needHScroll to true when ScrViewer.Width is greater than the scaled width, and does the same for needVScroll with height. A true flag picks ScrollBarVisibility.Hidden, so "need" means the bar is not needed. The existing comment explains this mismatch instead of fixing it. That is a trap for anyone editing this code, because someone could "correct" the ternaries and swap the behaviour by accident.

The smallest fix is a rename to hideHScroll and hideVScroll. The comparisons and ternaries stay exactly as they are, and the comment shrinks to a plain statement of the rule. I could flip the comparison to keep the "need" names, but that would also change the strict-greater edge: when the sizes are equal the bar is currently Visible, and I don't want to touch that. Nothing outside this method should need changing, since the flags are locals. A test that pins the current visibility on both sides of the comparison, and at equal sizes, would still pass unchanged.